The UI tests answer Mono file-open dialogs in several incompatible ways. One Acad test class has a private helper that types one path, or several quoted names, into the dialog and presses its open button. A property-set fixture has a single-path copy of it. The Navis list fixture finds the name box and the button by searching for a drop-down combo and a button captioned "Open" or "開く", which breaks if the captions or layout change. The tests should answer file dialogs one consistent way, multiple selection included, so a fix or an environment change only has to be made once.

Right now this test class carries a static ChooseFiles(Form, params string[]) helper. It reads the non-public "owner" field off the dialog form to get the Mono FileDialog. It then pulls the private "fileNameComboBox" and "openSaveButton" fields through reflection. With one path it sets the combo text to that full path. With several it joins only the quoted file names with spaces. Then it clicks the button. Elsewhere, PropertySetWorkbooks.ChooseFile is the same reflection trick limited to one path, and the Navis ListFixture.PickFile walks every control by caption instead. That makes three ways of doing one job, and the caption-based one depends on UI text and layout.

The cause is simple: each fixture grew its own helper, and Dialogs (the shared test helper class) has no file-dialog support. I want one public helper on Dialogs. Tests across Acad and Navis already rely on Dialogs.Find, Click and MessageText, so that is where this belongs. The obvious choice is to take this class's reflection version as the base. It handles both the single and multiple cases, and it addresses the controls by their field names rather than by caption. PickFile's caption search is the weaker option because it depends on "Open"/"開く" and on finding the right combo style. ChooseFile is a strict subset of the multi-path version, so it goes away.

Edge cases:
- Multiple paths. Only file names are written, so the dialog must already be in the files' directory. The existing callers pass files from one directory, probably the one the application opens the dialog in.
- A single path. It is still written as the full path, so the folder-switching case ("別フォルダー") keeps working.
- The Navis dialogs. Callers pick them by a form type name containing "CommonDialog" or equal to "DialogForm". I should confirm those forms really carry the "owner" field, and that their FileDialog has the same private fields; otherwise reflection will return null and throw.

What else changes: Dialogs gains ChooseFiles, and its All helper becomes public with a doc comment, since ListFixture.Answer used its own private All that is being deleted. This file's local ChooseFiles is removed and its call sites call Dialogs.ChooseFiles instead. PropertySetWorkbooks.ChooseFile, ListFixture.PickFile and ListFixture's All go too. Their callers in the confirmation-file test, the Navis list setup and the output test switch over. Because the helper lives in another namespace, the new version should qualify System.IO.Path explicitly rather than rely on a using directive.

The existing tests are the check. Adding 道路.xlsx and 標識.xlsx together must still load both into lst_InfoFileName. Selecting ctrl.xlsx from the same folder and from the other folder must still work. The Navis list and output scenarios must still pick their control and check files through the dialog, without any caption lookup, and pass unchanged.